Many field definitions in our schema classes leave out the argument that says whether a field is required, so they silently rely on the constructor's default. This covers the Cisco phone and line-button schemas, the subscriber, set and bulk-import schemas, and probably others. A few fields state it outright, such as the subscriber's OrganizationGUID. Readers can't tell at a glance which fields are optional by intent and which were just left blank. Every optional field should say so explicitly, and the schema each table produces should stay exactly the same.

In the Cisco phone field list, only GUID and SwitchGUID pass True as the third positional argument to the DBField constructor. In the line-button list, CiscoPhoneGUID, CiscoDirectoryGUID and Unassigned do the same. Every other field leaves that slot empty with a bare comma. That covers CUCMGUID, Device_Name, MAC_Address, IP_Address, the model and template GUIDs, the site and organization GUIDs, the five CUCM_Miscellaneous columns, GatewayMemberGuid and Line_Registration_Status. The subscriber schema has a comment that says "Optional, so a subscriber may have no organization" next to an explicit False. The bulk-import comments pair True with "Required". So the third slot is almost certainly the required/not-null flag, and an empty slot falls back to whatever the constructor declares as its default.

The problem is readability and consistency, not wrong behaviour. A maintainer scanning these calls has to know the constructor's optional default to tell which fields may be null. Long positional argument lists full of blank commas already make these calls hard to read. The same flag is sometimes written out and sometimes left off, which makes an omission look like it might be an oversight. I want every field to state its optionality at the call site.

The simplest fix is to write False into the slot wherever it is currently blank, and leave the True fields alone. I considered switching these calls to named arguments. That would touch every call far more heavily and change the style used by all other schema classes, which are uniformly positional. Changing the constructor's default or making the parameter non-optional would also force the issue. But it would spread to every caller in the project at once, including ones I don't intend to review now. Filling in the positional slot keeps each edit small and mechanical.

The key check is the constructor's actual default for that parameter. I'm fairly sure it is False, which is what the subscriber comment implies, but I need to confirm it in DBField before touching anything. If it were True, this edit would quietly make dozens of columns nullable. I also have to be careful not to touch fields that are already True. SwitchGUID, for instance, carries the "THIS NEEDS TO STAY THE FIRST FK CONSTRAINT" note, and its order must not move. Some calls are long and have trailing arguments: the relationship filter on PhoneModelGUID and PhoneTemplateGUID, the enum dropdown manager on Device_Class, and the multi-line SetMain and PortGUID constructions. For these I only insert the flag and keep every later comma exactly where it is, so nothing shifts into the wrong parameter. PublishField is built separately, and I should look at it to see whether it needs the same treatment.

The same pattern repeats in other schemas: Subscriber, SetMain, and the bulk-import cell phone table with its Import_Process_Notes, SiteGUID, CellPhoneTypeGUID and Sim_Number fields. I'll apply the same edit there so the convention holds across the project. Any other schema class that still leaves the slot blank probably deserves the same pass.

A test should prove that nothing observable changes. For each affected table, the generated field collection should report the same required/nullable state per column as before. Any generated DDL or schema-comparison output should be identical. A focused check should assert that CUCMGUID, GatewayMemberGuid and Line_Registration_Status are still optional, and that GUID, SwitchGUID and Unassigned are still required.